The serialization code for contact views is inconsistent with the rest of the library. It uses a ToString override for building request XML and its own escaping helper. XML building and attribute escaping should follow the same shared conventions as the other request and restriction classes, so the codebase stays coherent.

This class builds a ContactsView-style element. It writes the item name, then an optional MaxEntriesReturned, InitialName and FinalName, and closes with " />". The method that produces the element is an override named ToString(string itemName). The names are escaped through ConvertEscape.ToXmlValue. Elsewhere the project is moving its XML writers to ToXml and its escaping to Util.EscapeXml, for example in the pull subscription request, Contains and the time zone location. This class has to follow so the override lines up with the base class. It probably also needs to match any renamed base declaration. I keep the logic the same and change only the method name and the escaping call.

Escaping still matters because a quote or ampersand in either name would break the attribute. A null name still leaves its attribute out. Callers that build the paged view need checking, since they may still call ToString(itemName). A test should confirm that names containing quote and ampersand characters come out escaped. It should also confirm that the element form is unchanged, with InitialName before FinalName and the element self-closed.